The database manager does not build in our headless host: the class uses its request-type enum, server and database settings, PHP script names and cached references to other managers, but none of them are declared. The scene setup needs to set the server URL and folder on it, and each script name should have a sensible default. Separately, the country-code lookup fetches the player's public IP from a fixed external service. That request should go through the host's URL redirection, so runs never depend on the live internet.

The methods of the partial DataBaseManager already rely on a lot of state. currentRequest takes TypeOfRequest values such as GET_GEOLOC, and calls are built from server_url, folder and the names of PHP scripts. They also use _lastQueryTime with a time window, temp_id, friend_index, and references to MultiplayerManager, GameInitializer and MultiplayerManagerV2. None of these are declared, so the class cannot compile. FacebookManager and PhotonConnection have the same gap and get their own declarations. I will declare the enum and every field on this class, with the same names the methods already use. server_url, folder, the db_* settings, timeWindow and each script name will be public with defaults, so the init scene builder can set server_url and folder the way the inspector would. timeWindow defaults to 1 second, and a comment will explain that a stats or coin save made sooner than that after the last query is skipped. Which members the methods actually touch still needs checking against the other partial pieces.

In GetCountryCode, a WebClient fetches the IP with DownloadString, outside the host's control. I will pass that URL through StandIn.Settings.Redirect and keep the Trim and the rest of the flow as they are. I prefer this to removing or faking the lookup, because the code path stays the same and only the destination changes. The geo lookup that follows uses WWW with a hard-coded address. I need to check whether the engine's WWW already redirects, or whether that call also needs the wrapper.

A test should confirm three things: the init scene builds with a DataBaseManager whose server_url is the configured one, GetCountryCode calls the redirected address rather than the live one, and currentRequest ends up as GET_GEOLOC.